The HTTP helper that posts base64-encoded SQL to the remote service builds several locals that are never used: a key/value list, an unawaited read of the request body, and a concatenated "str_:" string. They clutter the code and trigger unused-variable warnings. The wanted outcome is the same requests with only the values that are actually sent.

In the method that posts to "/conexao/RetornaDataset", I build a `values` list holding a `KeyValuePair` with "str_" and the base64 string. Nothing reads that list, since the request body is a `StringContent` wrapping `consql_` directly. The `test1 = conteudo.ReadAsStringAsync()` call starts a read of the content and discards the task. It looks like leftover debugging. In the second method, `enco = "str_:" + sql` is also never referenced. I am deleting all three.

I am not trying to switch to form-encoded content via the key/value list. The endpoint receives plain base64 text today, and changing the wire format would need the server side checked too. The payload, headers, "plain/text" media type and URL all stay as they are, so nothing the server receives changes. This matches the same unused-local cleanup going on in the other form and signing files. A quick test should confirm that both calls still return the same datasets.